When GameEx builds the Steam list and a .dbcur file already exists for Steam's emulator slot in the temp folder, the list is supposed to be kept as it is. Today the Steam map file ("gameex_[PC] Valve Steam.map" under DATA) gets emptied anyway, so existing entries are lost even though nothing is rebuilt. With a .dbcur present, the map file should be left untouched, and a test should cover this.

In MainForm's Steam list building, the title is set to "[PC] Valve Steam", and right after that a StreamWriter for the map file is opened through Logger.a. The existing comment says this opens and truncates the file. Only after that does the code check Logger.dho for FileUtil.ab() + "EMU_" + emulatorIndex + ".dbcur", and it skips the whole rebuild when that file exists. So the truncation happens whether or not anything is written back, and a kept list ends up with an empty map. The fix is to move the writer's creation inside the branch that runs when there is no .dbcur. The bx assignment of the map path stays outside, because it only records the path and does not touch the file. I also want to correct the comment. I still need to check that nothing after the branch uses mapWriter, such as a close or flush outside the block. Any such use would also have to move inside it.

For the test, I point HOME and TMPDIR into the run folder and create tmp\EMU_1002.dbcur. I seed the map with one line for appid 220, add a Steam registry value pointing at stub steamapps that hold a matching appmanifest, and enable Emulator_1002. The store URL goes to a free local port so nothing real is contacted. The list is read once the main loop runs, so I wait about ten seconds. Then I assert the map still holds its line, ending in a CRLF.